The FileChangeMarker unit tests still build their file sets with the old mode names (CheckForUpdate, CheckForCreate, CheckForDelete). The mode enumeration now uses shorter names, so the tests need to follow. Each set must keep its exact meaning, because the assertions depend on specific mode and pattern pairs.

The test fixture builds three FileChangeMarkerFileSet instances on TEST_FOLDER_PATH. Each has a SimpleFileSetEntry collection, and each is assigned FileChangeMarkerFileSetMode.CheckForUpdate, CheckForCreate or CheckForDelete. The enumeration is probably being renamed elsewhere as part of a wider naming cleanup, similar to the EAuctionOperationEnum and AddressFieldNameEnum renames in the consumer agent. If so, these references stop compiling. The fix is a one-to-one substitution: CheckForUpdate becomes Change, CheckForCreate becomes Create, and CheckForDelete becomes Delete. BaseDir, the entries and their patterns stay the same. I am not adding aliases or obsolete members to keep the old names. That would only hide the rename, and the tests should use the names the library now exposes.

The main risk is getting a pairing wrong. The comment in the first set says the assertions depend on these exact mode and pattern pairs, so each set must keep its counterpart mode. The same comment still refers to the old CheckForCreate name, and that wording probably needs a separate look. After the edit, the existing assertions should pass unchanged. That confirms the renamed members behave as the old ones did for update, create and delete detection.